In the ruin-replacement script, the local variable in Replace() that holds the freshly instantiated replacement object is called newT, which tells a reader nothing about what it is. It is a copy of reobj placed at this object's spot. A clearer name would make the parent-name checks and the impulse code easier to follow. Behaviour should stay exactly the same.

Replace() instantiates reobj at this transform's position and rotation and parents it under this object's parent. It then deactivates this object. If the parent is named house, Container, Water_Tower, SandBag, Oildrum, Wheel or Box, the new object is destroyed after 5 seconds. If the parent is SandBag or Wheel, the script takes its Rigidbody, applies an upward impulse and sets maxAngularVelocity and drag. All of that refers to the instance as newT, an opaque name. I'm renaming it to copy, which matches the existing comments that already say "copies" and "the copy must have a Rigidbody". The same kind of tidy-up is going on in the sibling scripts: freeze becomes triesLeft, random and ran become chosen, and capcoll becomes capsuleColliders.

This is a pure local rename. Every use sits inside Replace(), so nothing outside the method is affected and no other file needs touching for it. I'm deliberately leaving the logic alone. That includes the repeated parent-name comparisons, the Random.Range(0,0) components and the unchecked GetComponent<Rigidbody>(). Restructuring those would turn a naming cleanup into a behaviour change. There's nothing new to test. The existing behaviour for the listed parent names should simply be unchanged, and the method should still compile with no stray references to the old name.